Calls routed while the device manager is still initializing get their in-queue workflow parked until initialization finishes. A call that arrives after the wait has already ended can stay parked forever and never be routed. Any work queued after the wait is over should still run.

Right now, when the device manager isn't initialized, each call enqueues a task onto mTasksWaitingForDeviceMgrInit. Only the first caller, the one that finds mPendingDeviceMgrInit false, sets the flag and starts a loop that waits, probably on mRouterReady or a failure, and then drains the queue with RunSynchronously. The flag is never reset. So once that loop has drained and exited, a later caller that still takes this branch enqueues its task and nothing ever runs it. I'm handling that by adding an else branch: if mPendingDeviceMgrInit is already set and either mRouterReady or mFailedToWaitForDeviceMgrInit is true, the caller drains the queue itself with TryDequeue. Resetting the flag would restart the whole wait for each late call, which is heavier than a local drain.

Edge case: a late caller can drain at the same moment the original loop is still draining. TryDequeue hands each task to only one of them, but the order of execution across the two threads isn't guaranteed. I should check that the flags are visible across threads, probably volatile. A test should enqueue after the wait loop has finished, once for the ready case and once for the failure case, and assert the workflow runs exactly once.